Two game-list bugs need fixing. First, when a preloaded game's APK is copied to the SD card over an older, longer file of the same name, the old trailing bytes survive past the new data. The TV then installs a damaged package. The copy should fully replace the old file. Second, when the server reports more games than have actually loaded, moving right in the game carousel goes past the last loaded game. It should stop on the last loaded game while the counter still shows the server's total.

The copy routine opens the target with FileMode.OpenOrCreate and writes apk.bytes through a BinaryWriter. OpenOrCreate never truncates, and the comment next to it already says so: if an older file at that path is longer, its tail stays after the new bytes. My fix is to open with FileMode.Create, which creates the file or truncates an existing one, and to drop the now-misleading comment. Deleting the file first or calling SetLength after the write would also work. Create is the smallest change, though, and it cannot leave a stale tail if the write stops early.

The carousel problem probably comes from the right-arrow bound being checked against webData.gamelist[...].total rather than against the entries actually loaded. The code handling that still needs a look. The counter should keep showing the server's total, so only the navigation limit should change.

I'll pin both down in GameTests. For the copy, I build a Lobby without starting it and write 100 '#' characters at sdcard/apk/quiznight.apk under host.dataPath. Then I start the lobby, connect a phone, and wait. The test asserts that "[TV] installed com.example.quiznight" appears in the output and that the file no longer contains any '#'. For the carousel, I set visibleCount to 2 on the GameListView and open the list. Then I raise the all-games total to 150 and press RightArrow three times. The dump should read "GUI: 3 / 150", meaning the position stopped at the last loaded game while the total stayed at 150.